The item tooltip code names its StreamWriter "streamWirter", which is a misspelling. It reads badly and makes the code harder to search. It is one of several small readability problems in the forms, alongside vague local names and redundant casts. I want the writer to have a correctly spelled, descriptive name. The tooltip file it writes and the way the tooltip is shown must stay exactly the same.

The tooltip handler opens a FileStream on tooltipPath with FileMode.Create and wraps it in a StreamWriter named streamWirter. It writes an HTML header that links the wowhead stylesheet, then the item's htmlTooltip from character.characterTab.items[x], then a badge image and the closing tags. After that it closes the writer and the stream, and webTooltip navigates to the path with backslashes turned into forward slashes. The only problem is the misspelled local name, so I rename it to streamWriter at its declaration and at each use inside the using block. Nothing outside that block refers to it.

I am leaving the explicit Close calls as they are, even though the using statements already dispose both objects. Removing them would change more than this cleanup is meant to. The same goes for the try block and the navigation. The same kind of tidy-up is happening in other files at the same time: single-letter and unclear locals get renamed, redundant float casts on the divisor are dropped, and a ternary that only returned true or false becomes a plain boolean. Since this is a rename of a local, there is no new behaviour to test. A compile plus a quick check that the tooltip still renders for an item is enough.